The lookup tests need two fixes. The Rank/Rating add-and-delete test uses GM3 as the "new" rate, but GM is a current rating, so the reference table can already hold it. The test must use a rating the table is sure to lack. Separately, nothing checks how the evaluation screen fills the periodic To date when Active is clicked. A rate whose grade has a periodic date should get that month and day. A rate whose grade has no date should produce the "Grade/Rate invalid" error. Both behaviours need a regression test.

The Rank/Rating lookup test clicks Add, types a rate, saves, and checks that RankRating holds one "E|…|E4" row. It then checks that the grid shows the row, deletes it, and confirms the grid is back to the enlisted list. The grading loop also uses GM1 to show that a code takes the grade of its last letter. Both depend on GM not being in the reference table. GM is an active rating, so that is fragile. If the table holds GM3, the insert collides, or the final equality with the enlisted list fails.

I will switch to PH, Photographer's Mate. It is no longer a rating, so the reference table should lack it. PH3 still ends in 3 and PH1 in 1, so the expected grades stay E4 and E6. Every SQL query, grid row and SelectRow call has to move to PH3 together. A missed spot would hide a real failure. I will leave a short comment explaining why PH was chosen, so nobody changes it back.

The second need is a test for the evaluation screen. When Periodic is checked and the user clicks Active, the To date is probably looked up in the periodic-date table by the grade of the rate typed. To reach the missing-date case, I first delete the "A"/"E4" row through the Periodic Dates screen, answering Yes to the confirmation. That leaves active E4 with no date. Then I select the first folder, add an evaluation, tick Periodic, and try two rates. ABH2 has a date, and I expect the To date to be March 15; I compare only month and day, since the year may depend on the current date. BM3 is E4, which no longer has a date, so the screen should show "BELREBEX Error|Grade/Rate invalid".

The hard part is triggering the click like a real user. Setting Checked raises CheckedChanged but not Click. PerformClick is not available on a CheckBox. Calling the handler directly would skip the toggle. So I untick cbEActive and invoke Control.OnClick through reflection. On a CheckBox with auto-check, that toggles the box and then raises Click, which matches the order of a mouse click. The handler then sees the box already checked. A comment should explain that, because the reflection call looks odd otherwise.

Ui.Seen is cleared at the start of each pass, so the final assertion covers only the BM3 pass. It requires exactly one message, so it also catches extra dialogs. ABH2's good path is pinned by the date assertion rather than by the message list. The test runs inside OnReferenceTables, so the deleted periodic-date row is restored afterwards and later tests are not affected. I close NF_PerDate and NF_Eval explicitly so no screen is left open.

Other changes go with this one: a Chief test that the summary rank is stored on the first save, comment-box tests for Cut/Delete on a scrolled box, and the line-limit warning on a reopened comment. This file's changes stand alone. Only the test data and the new evaluation-screen test are touched here.